The Wizard's passive class effect applies the wrong effect. Each time the passive triggers, the hero's fight figure should receive Knowledge of Wizards, which is effect 18. It currently gets effect 16, so the Wizard class does not behave as designed in fights.

Right now OnPassiveClassEffect in WizardPassiveClassEffect calls Applying_an_effect.Apply_effect on FightMainInformation.Instance.CurrentFightSystem.Figure_Fight with effect id 16 and zeros for the other three arguments. The Wizard passive is meant to grant Knowledge of Wizards, and that effect's id is 18. So the cause is simply the hard-coded id. I'll change 16 to 18, leave the zero arguments alone, and update the summary comment so it names the effect and its number. That way the comment no longer hides what is being applied.

I'm keeping the literal id rather than adding a named constant or lookup here, because other passive classes probably follow the same literal pattern. Changing only one would be inconsistent. I still need to check that id 18 really is Knowledge of Wizards in the effect table, and whether anything else expects the Wizard to carry effect 16. A test should trigger the Wizard passive in a fight and check that the fight figure ends up with effect 18 and not 16.